Environment sounds that a room has already paused come back on after the game is paused and unpaused, because unpausing resumes every ambient sound. A sound that was stopped before the game paused should stay stopped after unpausing. Only sounds that were playing when the pause began should resume.

Right now EnvironmentSFX subscribes Pause and Resume straight to GameManager.onPauseGame and onUnpauseGame. Resume runs on every unpause whatever state the source was in. So an ambient sound that its room had paused, probably when the player left that room, starts playing again after a pause menu. The component keeps no record of whether the sound was audible when the game paused.

I plan to add small handlers for the game pause and unpause and keep the existing Pause and Resume as they are, since other code probably still calls those for room changes. On game pause I record source.isPlaying in a playingAtPause field and then pause. On unpause I resume only if that field is set. I considered changing Resume itself to check state, but that would break room-driven resumes. A test should pause a sound through its room, pause and unpause the game, and check the sound is still silent, while a sound that was playing comes back.